When a redirect URL is loaded into the editor and no node is selected yet, the controller tries to work out which page or media item the URL points to so it can preselect it. If resolving that URL fails, for example because it is malformed or routing rejects it, the whole request errors out and the user cannot view or save the redirect. Instead, an unresolvable URL should simply leave no node selected, and the editor should keep working as normal.

Right now, when txthidSelectedNodeIdValue is empty, the controller passes redirectUrl to UrlResolver.Current.Route through a new UrlBuilder. If the result is PageData or MediaData, it compares the URL from UrlResolver.Current.GetUrl for that content link and language against redirectUrl, ignoring case. On a match it stores the content's ID, and otherwise it stores an empty string. Nothing guards any of this. A throw from building the UrlBuilder, from routing, or from GetUrl escapes the action. A redirect target can be any string a user typed, so this inference step is fragile, and it is only a convenience anyway.

I'll wrap the whole resolve-and-compare block in a try and treat any exception as "no node", setting txthidSelectedNodeIdValue to "". I could add targeted checks instead, such as validating the URL first, but the failures can come from inside the CMS's routing code, and I can't list them all. Falling back to the same empty value already used for a mismatch keeps downstream behaviour the same. When the lookup succeeds, the result is exactly what it is today. A route that returns null or some other content type still leaves the field untouched, as it does now.

A test should feed in a redirect URL that makes routing throw and check that the action completes with an empty selected node ID. It should also check that a URL matching a page still yields that page's ID.